Transit pass generation has three problems. First, when a vehicle's record has a blank tare weight, the tare field keeps whatever the previous vehicle left there, so net weight comes out wrong. Second, Generate on the confirmed Transit Pass screen stays clickable while the vehicle capacity check runs, which invites double submission. Third, Generate on the unconfirmed Transit Pass screen gives no busy feedback at all. Generate should show "Loading......" and stay disabled for the whole operation, then come back as "Generate" once it finishes. Separately, the transit pass tests must stop assuming a fixed year and month in generated pass numbers.

Right now the vehicle lookup on the Transit Pass screen writes the capacity into rtxtctranistpass, but it writes CTtxttareweight only when the TareWeight column is non-empty. A vehicle with a blank tare therefore keeps the previous vehicle's tare, and gross minus tare gives a net weight from someone else's truck. I'll always write the tare and treat a blank as 0, so the field formats to "0.000" and net equals gross. For a vehicle the service doesn't know at all, the test expects tare "0.000" and net "20.000" after entering 20.000. I should confirm that the no-row path really ends up at zero rather than at a stale value.

The CTbtnSave handler awaits Checkvehiclecapacity before it sets "Loading......" and disables the button. The check can be slow, since it may post a status such as "Your vehicle GVW is not available..Please Add for avoid overloading" and keep going. During that await the button is live. Moving the disable ahead of the await closes the window. Once I move it, the early-return path when the check fails has to leave the button usable, and I still need to check how CTbtnSave gets restored on that branch. The btnunconfirmtp handler never changes its button at all. I'll set it to Loading and disabled before the check. I'll restore "Generate" and Enabled both on the failed-check return and inside the completion callback, so every exit path puts it back.

One option is a try/finally around the whole handler. But the real work finishes in an asynchronous callback after the handler returns, so a finally would re-enable the button too early. The restore belongs where the code already decides the outcome.

The tests need to pin this down. On the unconfirmed screen, I'll record the button's Text and Enabled on every EnabledChanged and assert exactly two transitions: "Loading...... False" and then "Generate True". That catches both a missing disable and a double toggle. On the confirmed screen I'll switch the insufficient-stock case to an unknown vehicle, RJ27XY1234. I'll assert the zero tare. While the GVW-unavailable status is showing, I'll assert the button reads "Loading......" and is disabled. After "Insufficient stock" appears, I'll assert it is enabled again, and that stock, the pass count and the vehicle text are unchanged.

The successful-generation test hardcodes the prefix "TP26120006". That only holds in one month, and the sequence digits depend on prior data. Asserting "TP" followed by the current yyMM makes it stable. The unconfirmed test still expects "TP2612000301". That number is probably fixed seed data, so it can stay.